The test suite has no coverage of transforming a data model schema into an object model. The fake user that drives the wizard interactions throws NotSupportedException when asked for the data-model-to-object-model transformer, so that path cannot be exercised at all. I want a test showing that transforming a schema creates a persistent class per table in a matching package, with one attribute per non-key column and the SQL type mapped to a Java type. This matters because otherwise regressions in the reverse direction of transformation go unnoticed, while the forward direction is already tested.

Today the test's User class implements the interaction interface by hand. Some methods forward to delegates such as OnTransformToDataModel and OnCompare. Others throw NotSupportedException, and transformToObjectModel is one of them. Any operation that reaches the DM-to-OM transformer wizard would blow up inside the fake before the transformer could commit.

The fix follows the pattern the class already uses. I add a public Func<IDMTransformerInteraction, int> field, OnTransformToObjectModel, and route transformToObjectModel through it. This keeps each test in control of the interaction without building a separate fake. Making the method simply commit by default would hide the interaction from tests that should never reach it. With the delegate, an unexpected call fails with a null delegate instead of silently succeeding. That matches how OnTransformToDataModel behaves.

The new test builds a Dublin platform host with Java as the default language. It creates a SQL Server 2000 database and a SALES package tied to it. The package holds a CUSTOMERS table with an INT ID column under a primary key constraint, plus a VARCHAR(20) NAME column. It finds the Rose category for SALES and runs the transformDM2OM operation on the schema entity. The user delegate commits the transformer and returns ok.

The assertions pin down several things:
- Exactly one OM_CUSTOMERS class exists.
- Its parent category is OM_SALES.
- It is persistent.
- It has a single attribute, NAME, typed String.

The key column's absence deserves a comment in the test. The transformer excludes primary keys unless the user opts in, and a later change to that default would then fail visibly. I expect the "OM_" prefix and the String mapping from VARCHAR, but I still need to confirm these against the transformer's defaults when I run it.

For diagnosability, the class-count assertion prints the user's log and the output of the allClasses(host) helper if it fails. That helper is referenced by name here and presumably lists every class name in the model, but I should confirm it exists with a suitable signature. A missing class is then explained rather than leaving a bare false. No other file should need changing, since only the test's own fake gains the delegate.